In the per-client loop of the client-wise details report, the exported file path is copied into a redundant local variable, `FinalFolderPath`, before it is passed to `ExportToPdf`. That variable is named like a folder but holds a file path, which misleads readers. The clutter should go, with export behaviour unchanged.

Inside the per-client loop, the code builds `reportfilename` from `objSourcePathArchive`, `item.CCLIENTBOID` and the lower-cased output type from `ReportHelper.GetReportOutputType()`. It then copies that string into `FinalFolderPath` and passes the copy to `ExportToPdf`. The copy adds nothing. Its name also wrongly suggests a folder when the value is a full file path, so anyone tracing where the export lands has to stop and check. I'll pass `reportfilename` straight to `ExportToPdf` and drop the alias. I won't rename `reportfilename` to the alias, because `reportfilename` is the accurate name.

Before deleting the alias, I need to check that `FinalFolderPath` isn't used further down the loop, for example in the `CSERVEASEMAIL` email branch that probably attaches the exported file. If it is used there, those references must switch to `reportfilename` too. The behaviour is otherwise identical, so a test only needs to confirm that each client's file is still written to the same archive path with the same extension.